The chapter wheel menu test checks two behaviours at once: turning by drag and turning by a held gamepad axis. The gamepad half no longer belongs here. The test should cover only dragging the wheel and its settling on a chapter, and its name should say so.

Right now the test opens the chapter wheel, drags it, and checks three things: it rests at 72 degrees, `pizza._prevChap` is 2, and the "rotate" loop source has stopped. It then holds `Input.SetAxis("UIHorizontal", -1, true)` for 60 frames, releases the axis, runs a second, and expects the wheel back at 0 degrees with `_prevChap` at 1. That second stretch ties the test to simulated gamepad axis input and frame counts, a different concern from the drag behaviour the rest of the test pins down.

I'll drop the gamepad segment and rename the test to `ChapterWheelTurnsByDragAndSettlesOnAChapter`. I'll keep the drag assertions and the final `NoExceptions()` check exactly as they are, so the settle angle, chapter index and silenced rotate loop stay covered. In the same cleanup I'm removing the now-unneeded `Bear` helper from `PlayerScenery`, along with its NPC and Spine usings. Before deleting it I still need to confirm nothing else calls it.